The XYZ grid shift test only exercises grid correction model 0 (B-spline). Bilinear interpolation (model 3) is also meant to return the easting, northing and up shifts, but nothing checks it. Both models should be checked against the same expected shifts so that neither can drift unnoticed.

Today XYZGrid_Shift writes a shift grid with the up component, reads its head with ZHDBINHead.ReadXYGridFileHead, and forces head.Model to 0 before calling Grid.GridFixXYZ. It then compares dy against ShiftE and probably dx and dh against their own expected values. So only the B-spline path is covered. Bilinear is the other interpolator the grid code offers, and the written grid is probably simple enough that both should reproduce the shifts to 1e-9. If bilinear mishandled the third (height) band, the current test would not notice.

I could copy the fact into a second method, but that would duplicate the grid setup and the assertions. Turning it into a Theory with InlineData for 3 and 0, and assigning correctModel to head.Model, keeps a single body. The expected values and tolerances stay as they are, and a short comment will say that both models give the up shift. The return code of GridFixXYZ must still be 0 for each model. If bilinear fails, the theory reports it as a separate case, so the failure points at that model.